The swamp dual axes test only checks that AxeDualSwamp can be crafted at a forge. It never checks that a bare forge refuses the recipe. Station level is also faked by setting it directly, not by building extensions. The test should prove the axes stay locked until the forge reaches level 2 through a real extension, and that a refused craft costs nothing.

Right now the test instantiates a forge by hand, hands it to the player with SetCraftingStation, and opens the GUI with gui.Show(null) before crafting. It never tries the craft at the wrong level, so a recipe with the wrong minimum station level would still pass. Elsewhere the shared UseStation helper calls SetLevel to force a level, which bypasses how the game really counts extensions. I'm switching the helper to take extension prefab names. It spawns each extension beside the station, runs a frame, then interacts. The level then comes from real pieces, and the callers that passed a number move to listing extensions.

In this test I call host.UseStation("forge") with no extensions. I try AxeDualSwamp, run frames, and assert that no axe appears and Iron is still 25, so a refusal doesn't quietly take materials. Then I spawn forge_ext1 next to the forge and call Interact again, probably so the player's station state refreshes. The same recipe should then succeed. The test name should say that it is refused below forge level 2.